The central-sales report's processing method uses local names that mislead. `Selected` reads as if it holds the chosen series, but it actually holds the "?" placeholders for the SalSeries IN filter. `iRcvAmt` and `iRcvCess` suggest receipt amounts and cess, yet they total the grid's amount and tax columns for the blue totals row. Please rename these three locals so each name says what the variable holds. The query text, parameter binding, totals and row styling must stay exactly the same. This is a readability cleanup only, with no change in behaviour.

Process walks chlSeries and, for each checked item, appends "?, " to a string and adds the item's text to the Series list. If that string is non-empty afterwards, it cuts the last two characters, so two checked series become "?, ?". If nothing is checked, it becomes a single "?" and an empty string is added to Series. The string is then concatenated into both SQL branches as SalSeries IN (...). The comment there notes that OLE DB binds "?" placeholders by position, so the series values follow CompId and FnYrCode. Later, two LINQ sums over dgvDetail.Rows read cell 6 and cell 8, treating blank cells as zero. A new row is then added at index i, and the rounded sums go into those two cells.

The problem is naming. `Selected` suggests the selected series values, but those live in Series. The string holds only the placeholder marks, which matters because the count of marks has to match the number of bound values. `iRcvAmt` and `iRcvCess` carry a Hungarian-style prefix and a "receive/cess" meaning. Nothing nearby supports that meaning: the columns summed are the sale amount and the tax amount, and they feed the totals row of a sales listing. Someone reading the totals code could reasonably think cess is being computed.

I'll rename `Selected` to `seriesMarks`, `iRcvAmt` to `amountTotal` and `iRcvCess` to `taxTotal`. I'm keeping this to renames. The code also invites other edits: building the mark list with string.Join, parameterising the date range that is currently concatenated in, or merging the two near-identical SQL strings. Each of those changes what gets sent to the database or how parameters line up. They belong in a separate change where they can be checked on their own. I'm also leaving `Series` and `SQL` alone, so the diff stays focused on the misleading names.

I have to update every use of each renamed local. `seriesMarks` appears in the build loop, in the empty check, in the Substring trim, in the "?" fallback, and in both SQL branches; missing either branch would fail to compile. The comment describing the "?, ?, " format names the variable, so it should name the new one. The totals use both sum variables in their Math.Round assignments. Since these are locals inside one method, nothing outside can depend on them. I should still search the file to confirm no field or other method shares the old names in a way that could get tangled in the rename.

The edge cases are the existing ones and should pass through untouched. With no series checked, the filter is one "?" bound to "", matching only empty-series rows. With one checked, the trim leaves "?". The totals row is added after both sums are taken, so it isn't counted in itself, and its index equals i. Cells with null amounts still convert to zero. None of these conditions changes, only the identifiers.

A test, probably a manual one given the form-bound code, should confirm behaviour is identical. Check the generated SQL and parameter order for zero, one and several checked series, for both report branches. Check that the blue totals row shows the same rounded amount and tax sums as before, including when some rows have blank amount or tax cells.